On the purchase order page, the export order dropdown (exhid) does not show the label it is meant to show. Each entry should read as the order ID followed by its date in parentheses, while the value kept for the selection stays the bare order ID. This has to hold on first load, when an existing customer is loaded, and whenever the customer selection changes.

The three queries that fill exhid all select hid first and the composed label hid||'('||ddate||')' as hname second. They run on first load with an empty custid filter, when an existing customer is loaded, and in custid_OnSelectedChange. exhid.DataBind probably reads the columns by position, taking the first as the display text and the second as the value. If so, the list shows bare IDs and stores the composed label as the value, which is the reverse of what is wanted. I'd rather not change DataBind itself. Other controls may rely on its column order, and that still needs a look. The narrow fix is to put hname first and hid second in each query. The WHERE clauses, the SqlEscape use, and the default arguments ("0" on load, "" on customer change) stay as they are.

Similar porexporth queries on other pages probably have the same inversion and need the same swap. I'll search for them. If ddate is null, concatenation may yield a null label, depending on the database. That behaviour is unchanged here, but worth noting. A test should check three things: the displayed text is "hid(ddate)", the selected value is exactly hid, and this holds in all three binding paths, including the empty-customer case.